Callers of the grid helpers must pass a boolean flag every time, even when they want the usual behaviour. That makes routine calls noisy and easy to get wrong. The wanted outcome is that common calls can leave these trailing flags out and still get the normal result.

Right now GetNeighbourGemsOfGemGroup(Grid, GemGroup, bool includeGroup) takes includeGroup with no default. The IntVector2 overload of GetItemsAtColumn also has no default for sortedDownToUp. Every caller has to spell out the flag. I'm giving both a default of false. For the neighbour helper, false means the group members are taken out of the result, which is the usual neighbour query. For the column helper, false means no down-to-up ordering. A default parameter is simpler than adding further overloads beside the existing ones. It also keeps the public surface unchanged for anyone already passing the argument.

One edge case needs checking. The GetItemsAtColumn(grid, int, bool) overload exists, and the ref-result overload of GetNeighbourGemsOfGemGroup does too. I need to confirm no call becomes ambiguous once the trailing flag is optional. The same pattern is going into RemoveGemGroupFromBoard, the plasma ExecuteAsync and GameConfigurationModel, so callers there may shrink as well. A test should pin that omitting the flag returns the same set or list as passing false explicitly.